SettingsStore is reached through a mix of one-off getter/setter methods whose names do not match the setting keys. Callers, including the embedded distributor's daily update check, should read and write each setting through one consistent property per key, so the API is predictable.

The update checker reads the last check date through GetEmbeddedDistributorLastUpdateCheckDate and writes it with SetEmbeddedDistributorLastUpdateCheckDate. That method pair is one of many bespoke accessors on SettingsStore. Elsewhere the same store is reached through generic GetBoolean/SetValue calls keyed by SettingKey, or through names like AcceptPopup and MarkSynchronizationSetup that hide which setting they touch. I am moving every caller onto named properties that follow the key grouping, such as Sync, Ui, Install and Distributing. Here that property is DistributingLastUpdatesCheck.

The logic around it must not change. A DateTime.MinValue date, or a gap of NEW_DAY_TIMER_INTERVAL or more since the last date, still triggers the check. The date is still stored only after a check finishes without an exception, so a failed check is retried on the next tick. I still need to confirm that the property maps to the same stored key the old methods used, so an existing date carries over. A test should pin that MinValue triggers a check and that a throwing check leaves the stored date unchanged.